Several methods in the data controller code use generic local names like dataTable, list, flag and num, so a reader cannot tell what a value holds without tracing where it comes from. In the report download lookup, the table holding the download-info row should say what it holds. Behaviour must not change.

Here the method builds a query against TrackingREVDownLoadInfo for the given ckey, doubling single quotes first, and passes it to db.GetDataTable. The result goes into a local called dataTable, and if it is non-null, fileName is read from the fileName column of its first row. The name says only that it is a DataTable, not that it holds the download-info record for this key. The same kind of vague naming shows up elsewhere in the data controller code, which is being cleaned up in the same pass: list becomes keywords, accountList or childNodes, and flag becomes isDownloaded.

I will rename the local to downloadInfoTable. A rename fits better than reshaping the logic because the goal is readability with identical behaviour. The variable is local to this block, so only its declaration, its null check and the row access need to change. The query text, the quote doubling, the null check and the exception handling all stay as they are. The compiler will report any use of the old name that is left. A test only needs to show that the fileName lookup for a known ckey returns the same value as before.